The dungeon result main panel is built in the host without a working parameter view. The player experience, job experience, coin and medal counters are not wired as separate objects, and nothing moves them when the panel's parameter animator plays its "appear" clip. As a result the result screen cannot count the four parameters up independently. That is the behaviour the game expects, and the scenario needs it to exercise the results flow faithfully.

Right now the builder creates the DungeonResultMainPanel and sets its reward content, then builds the chance panel and the scene. The panel's _parameterView is either left unset or filled by the generic Fill path. Fill would hand one shared instance to every field of a given type. That means _playerExperienceAnimation, _jobExperienceAnimation, _coinCounterAnimation and _medalCounterAnimation would all alias a single ParameterAnimation, and advancing one would advance them all. So I build the view explicitly. I make a _parameterView child with a DungeonResultParameterView, assign it to the panel, and give each of the four counter fields its own child object with its own ParameterAnimation. I keep the field names in one array so the wiring and the animation hookup use the same list.

The counters only count up when something drives their t. The panel's _parameterAnimator is presumably already created during scene setup, so after Scene(...) I fetch it and register an "appear" entry in StateCurves. That entry is one Action<float> per counter, each writing t into that counter's ParameterAnimation. I look the counter up through Get on each call rather than capturing the instance. That way a later reassignment of the field would still be honoured. It also needs System and System.Linq imports. It is still worth checking that the animator exists by then and that StateCurves accepts a list of callbacks. A test should play "appear" on the main panel and assert that all four counters receive the same t. It should also assert that they are four distinct objects.